Every caller of the sprite panel's tween methods (TweenTo, ScaleTo, RotateTo, ColorTo) must pass a completion callback, even when it has nothing to do once the tween ends. The same is true of similar methods on other panels and battle helpers. Callers who don't care should be able to leave the callback out, which cuts clutter and explicit nulls.

In PoltSpritePanel, each of TweenTo, ScaleTo, RotateTo and ColorTo takes a required TweenCallback onComplete. The existing comment says a missing key still calls onComplete so the command chain does not stall, and the other tween methods follow the same rule. So a caller that only wants a fire-and-forget tween has to write a dummy delegate or pass null. The simplest fix is to give onComplete a default of null. onComplete is already the last parameter in each method, so no reordering is needed. I prefer this to adding separate overloads without the callback, which would double the number of methods. I will do the same on the background panel, the character panel's TweenTo, PoltUI.Twinkle, BattleCurve.ArrowTo and TeXieController.UseTeXie, and give AdaptTo's duration a default of 0f.

The edge case that matters is null. Wherever onComplete is invoked, including on the missing-key path, the call probably needs a null guard (onComplete?.Invoke()) if one isn't there already. The same goes for whatever tween library receives it, which still needs a look. A test should call each method with no callback, both with an existing key and with a missing key, and assert that nothing throws.